Two problems with the serial master window. If no command list has been kept (cmdpath.txt is missing, or it holds only the empty path written on close), the saved port settings such as baud rate and cycle mode do not load at startup. Also, when two chunks of serial data arrive before the window refreshes, the receive list drops one and shows the other twice. Both should just work.

At startup one try block opens cmdpath.txt, reads the path, calls OpenCmdListFile, and only then calls Module1.tmUART_OpenInitialFile("int.txt") and fills TB_ComPort and the other settings. A missing file or an empty path throws early, so the outer catch skips all the settings. I'll wrap just the command-list part in its own try that shows the message, so the int.txt loading always runs. The test deletes cmdpath.txt, then starts twice: once with no file, once with the empty path that closing writes. Each time it checks TB_BaudRate is "19200", CB_Cycle is checked and BT_Start_Stop is disabled.

On receive, serialPort1_DataReceived overwrites the shared ReadByte field and calls Updata_UI1. That probably marshals my_updata1 to the UI thread asynchronously, so a second event can replace ReadByte before the first update runs. I could pass the bytes through Updata_UI1, but my_updata1 reads the field, so I'll keep it. Each read goes into a ConcurrentQueue, because DataReceived runs off the UI thread. my_updata1 dequeues the oldest read into ReadByte. Every enqueue comes with exactly one update call, so order is kept. The test writes "A" and "B" with two receive events before pumping messages, and expects both, in order.